The test project still points at projects by their old numbered folder names, such as 036_WELMERIOSQLScript. After those projects were renamed to descriptive names like WELMERIO.SQL.Script, the schema tests can no longer find OBJECTS.md and fail. The doc comments also cite stale numbers. Tests should resolve the renamed folders and comments should use the new names.

SchemaTests builds the path to OBJECTS.md from the test source's own location, which it gets through CallerFilePath. It then goes up one level into "036_WELMERIOSQLScript", then "src", "Scripts". ListedObjects reads that file to learn which tables, views, procedures, functions and triggers the catalog and company sections should have. The folder is now WELMERIO.SQL.Script, so the path segment has to change to match. If it doesn't, the file lookup fails before any schema comparison runs. I'll keep the relative, CallerFilePath-based approach instead of a configured path, because it still works wherever the repo is checked out.

The class summary names the scripts project as "036's scripts", and that should become the new project name too. Sibling test files have the same kind of stale references, for example "011" in DocTranTests and "008" in DocumentFormsTests and VoucherFormsTests, so I'll update those comments together. Other hard-coded numbered paths in the test project probably need a search as well. The existing schema tests pin this down: ListedObjects has to find and parse OBJECTS.md under the renamed folder.